Combat decides whether a hit can be blocked by checking the rune's type against a separate type enum that lives only with the rune base data. Every other rune-type check, such as the buffer, poison and disease ranges, uses the shared rune type list. Rune types should come from that one list everywhere. That way the rule "only physical runes can be blocked, unless the target has Energy Master or Energy Shield" still holds once rune data comes only from the rune table.

Right now both the normal block check and the guarding-block check in the combat scene compare Rune.getBaseRune(skill.r1).Type with Rune.RuneBaseProto.RuneType.PHY. Buffer already reasons over Rune.RuneTypeList and its poison and disease markers, which are being renamed to RUNE_TYPE_POISON_START/END and RUNE_TYPE_DISEASE_START/END. So the combat code is the odd one out, tied to a second vocabulary for the same idea. I am making the base rune's Type come from RuneTypeList, which probably means the RuneBaseProto type goes away or stops being filled. These two comparisons then have to test for RuneTypeList.RUNE_TYPE_PHYSICAL_DAMAGE. I'm not adding a mapping helper between the two enums, because that would just keep the duplication alive.

Both conditions must change in the same way. Otherwise guarding and ordinary blocking would disagree about what counts as physical. The rest of each condition stays as it is: the Energy Master and Energy Shield buffer checks still let non-physical runes be blocked, and the PvPBlock override after the first check is untouched. Any other code that compares against RuneBaseProto.RuneType still needs a look. The rune table also has to carry physical runes under the new name, or blocking would silently stop happening. A test should confirm that a physical rune such as the dagger attack can reach the block roll. It should also confirm that a non-physical rune only does so when the target holds one of the two energy buffers.